The UI test helpers Type, Tap and Toggle read an element number from the printed screen and then send a command for it. If the page redraws between the reading and the command, the Host rejects the element and the step fails. This makes the tests flaky. These steps should recover from that race, not fail on a stale element number.

Right now Type, Tap and Toggle build their command string once. They call Number on the current screen output to find the nth matching line's element number, then pass the string straight to Do. Number reads the screen at one moment and the Host acts at a later one. When the page is redrawn in between, that number no longer points at the element, or at any element, and the Host answers with an error line starting "! No element" or "! Element" followed by the number. The step then goes on as if it had worked.

I plan to pass each command as a Func<string> rather than a finished string, so the element number can be worked out again from fresh output. The helper runs it once. If Output matches that error at the start of any line (multiline regex), it rebuilds the command and sends it one more time. I only retry once so that a real failure stays visible and a loop cannot go on forever. Toggle needs the same handling because it also takes its number (minus one) from the screen. A test should check that a refused element leads to exactly one retry with a newly read number, and that ordinary output causes no retry.